Two user controls fill their method-of-payment combo box with identical private code that reads the default and terminal MOP tables and selects the first entry. I want one shared routine so both controls list payment methods the same way and a fix happens only once.

Today this control has its own private AddMethodsOfPayment. It skips a null table and null entries, and for each entry it appends the MethodOfPayment to methodsOfPayment and its Description to cmbMop. The constructor calls it for config.DefaultMopTable and then for config.TerminalMopTable, and selects index 0 if anything was added. AdditionalTransactionOptions has the same code, word for word. I am already making that version an internal static method that takes the combo, the list and the config. So here I drop the private copy and call AdditionalTransactionOptions.AddMethodsOfPayment(cmbMop, methodsOfPayment, config).

The shared version has to keep the same behaviour. Default entries come before terminal ones. A null table or null entry is skipped. Combo index i must still match methodsOfPayment[i], because MopString and the selection handling probably index into the list. The first item is selected only when the combo is not empty. A test should feed in null tables and null entries and check that the order, the index match and the initial selection are unchanged in both controls.